The mob AI overrides of ReceiveState give their state-code parameters meaningless names such as `a` and `b`, so the witch's drink-state handler and its neighbours are harder to read than they should be. The payload byte should have a descriptive name, and behaviour must not change.

In the witch override, `id` is already a readable name, but the second byte is called `b`. That byte is stored into `drinking` when the code matches `WitchDrinkState`. Otherwise it is handed to `base.ReceiveState` unchanged, and the same happens once the enemy is dead. The wandering trader gets the same cleanup, moving from `a`/`b` to `kind`/`value`. So I'm renaming the witch's `b` to `value` for consistency. I'm leaving `id` alone because it already says what it is.

This is purely a rename inside the method. It covers the guard, the forward to base, and the assignment to `drinking`. The `drinkUntil` timing and the drink sound are untouched. C# matches overrides by position, not parameter name, so the override still binds. The one risk is a caller that uses a named argument such as `b:`. Those would break, so I still need to search for any. A test should confirm that a `WitchDrinkState` message still sets `drinking` and `drinkUntil`. It should also confirm that other codes, and any message after death, still reach the base handler.